At startup, the TaxDev formset selection can appear through the dialog prompt before the main window is initialized. Its search needs the product edition from the entitlement service, which it looks up through Ioc, but nothing is registered there yet. Searching at that point should work.

During startup the app calls ServiceRegistration.SubscribeCommandHandlers so that dialogs shown before initializeMain, such as the licence, already work. The TaxDev formset selection is also shown at that stage, and its search resolves IEntitlementService from Ioc to learn the edition. The entitlement service is probably registered only later, during main initialization, so an early search finds nothing to resolve. The fix is to register EntitlementService.Instance as IEntitlementService right after the command handlers are subscribed. That needs the Map.Factory namespace for Ioc and the Service.Entitlement namespace.

I register the existing singleton rather than change the search to read EntitlementService.Instance directly. The search already goes through Ioc, and tests can register a substitute there. I still need to check whether a later registration of the same interface replaces this one or clashes with it, and whether it points at the same instance.

A test should open the formset selection before main initialization and check that its search gets the edition.